On the review-order-return screen, a real weight of just "." gets past saving instead of being treated as zero. It should be refused with the same "volume not zero" message as a zero weight, and no return should be recorded.

The only change is a new test. When a reviewer scans a parcel such as LX926001CN and types "." into utb_real_weight, the save in btnSave_Click should treat that input as zero weight. A lone decimal point is neither a real number nor blank, so the parse and validation inside btnSave_Click are probably where it slips through or is handled inconsistently. That code still needs a look to confirm what it does now. The wanted outcome is that the screen refuses it exactly as it refuses zero. I am not adding a separate validation message for this case.

The test follows the existing tests in this class. A Modal answers Yes to the confirmation prompt, the test scans the parcel, sets the text, and clicks save. It then checks two things. The last modal message must equal ErrorMessage.VolumeNotZero.Message. The colreturn_code column in GvResult must stay empty, which shows that nothing was saved and not merely that a message appeared.